The verb corner cannot be played in the harness. Going through the verb door loads "VerbScene", and from there "learnVerbs" or "allVerbs", but none of these scenes is registered, so nothing gets built. Players need the menu buttons, the practice fields for each verb, the score and the rewards, so that the verb practice flow can run and be checked like the other scenes.

Today the static constructor of Scenes registers builders for skin, level1, oral and the other scenes, but nothing for the verb scenes. Their objects are therefore never created. I am adding three entries. "VerbScene" and "learnVerbs" both get a builder that only creates a "Canvas" holding VerbMenuScript. The menu buttons (Learn, Practice, menu, Level1) probably sit behind that script, so one canvas is enough for both menu scenes. "allVerbs" builds the same canvas too, so the scene still has its menu and its way back to level1. On top of that it needs a "Main Camera" with VerbScoreScript. Its "score" and "liste" fields are set through the existing Set helper: a Text reading "Score: 0" and three reward objects. Then I create one object per expected word (did, done, faire, go, gone, aller, reveiller, ecrire). Each is named and tagged with that word and carries an InputField, an Image and TestVerbScript. Naming and tagging by the word lets the test script compare what is typed against the right answer, and lets the tests type into a field by name.

The dump in the other file has to put " locked" after the colour. Otherwise lines like `did input "did" green locked` won't match. The tests should pin down several things. The navigation order through the scenes. Right and wrong answers turn the field green or red, and an empty answer leaves it white. A wrong faire locks its field, while only did locks on a right answer. The accented spelling "réveiller" counts as right. The rewards stay hidden until 240 and 540. Re-entering the scene starts fresh at score 0.